Value-type checks throughout the evaluation engine use bare numbers like 1, 12 and 80 for boolean, number-or-currency and date types. The meaning lives only in comments, which drift. These checks should say what type they mean, so readers and maintainers can trust them.

In PremiseAndOr, the constructor rejects any child whose GetValueType() lacks bit 1. GetValueType() itself returns 1. A comment explains that 1 means boolean. The same magic value shows up in PremiseNot, the rule-condition setters, RuleTableValue and the instance min/max code. Other places also test masks of 12 for number-or-currency and 80 for temporal types. HaleyType is already used for ToString on value types, so it is the natural home for named constants. I'll use HaleyType.BOOLEAN here and in the other files, not a local constant per class. That keeps one definition instead of scattering new literals.

The semantics must not shift. The and/or check stays a bitwise AND tested against zero, not an equality test. Any child whose type merely includes the boolean bit is still accepted. GetValueType() must keep returning the same sbyte value. Comments lose their "bit 1" wording. A test should confirm that a non-boolean child still throws the same IllegalArgumentException and that the reported type is unchanged.